The messages screen code in LORVINOR.Forms.Messages imports many namespaces that, as the project's namespaces are reorganized, it probably no longer needs or that may no longer exist. That clutters the file and may stop the build. It should compile cleanly and behave exactly as before.

The file opens with a long list of imports. Some are System-prefixed ones such as System.Initializers, System.Utils, System.Utils.Commands and System.Utils.KeyValuePairStore. Others are project ones: LORVINOR.Core.BaseTypes, Helpers, Models, Services, LORVINOR.OSDepend.Analytics.Attributes.Args and LORVINOR.Utilities.Tools. Related files are moving types, for example Analytics now lives under LORVINOR.Core, and dropping sub-namespaces. So these imports are probably dead or pointing at namespaces that are gone. I'll keep only System, System.Collections.Generic, System.Linq, System.Threading.Tasks, System.Windows.Input, Plugin.PushNotification, Xamarin.Forms, LORVINOR.Core, LORVINOR.OSDepend.Salesforce and LORVINOR.Utilities. I won't add stub namespaces to keep the old imports compiling.

The risk is that an extension method or type quietly came from one of the dropped namespaces. For example, a command helper might have come from System.Utils.Commands, where ICommand from System.Windows.Input would not cover it. So every identifier in the file needs a check that it still resolves. The test is simply that the project builds and the messages screen behaves unchanged.